The Commerce test suite carries its own copy of the plumbing for reaching the running test site: the site address, the database connection string, SQL helpers and the lookup of the build folder all live on its Store visitor class. The IntegrityChecker tests already use the shared test-support library for some of this, so two definitions of the same settings can drift apart, for example in default ports, address formatting or build-folder rules. Every test project should use the one shared source for the site address, database access and build folder, and tests should keep behaving exactly as they do now.

Today Store holds a static SiteUrl, read from SITE_URL with a local default, trimmed of any trailing slash and given exactly one back. It also holds a ConnectionString built from DB_PORT with 3307 as the default, and the static helpers Scalar, Execute and BuildFolder. Scalar and Execute each open a MySqlConnection, bind values as @p0, @p1 and so on, and run the command. BuildFolder walks up from the base directory until it finds site.sh, then appends build and the BuildTag variable. Store's own Get, Post and Send fall back to SiteUrl when no page has been visited yet, and the service call joins SiteUrl directly onto the handler path.

The root problem is duplication. The IntegrityChecker tests already call TestSupport.SiteDatabase.Scalar and TestSupport.SiteClient.BuildFolder, so the shared library clearly does the same jobs. The Commerce copy is a second place to keep in step. I want Store to stay a visitor, handling cookies, sign-in and page calls, and to stop being the owner of environment settings and SQL access.

One option would be to keep Store's statics as thin forwarders to TestSupport so that no caller has to change. I would rather remove them and point callers at SiteDatabase and SiteClient directly. Forwarders would leave two names for the same thing, and the next reader would not know which one to use. So Store imports TestSupport, drops its MySqlConnector import, and uses SiteDatabase.Scalar for the Commerce tab lookup and SiteClient.SiteUrl wherever it needs the site root. The IntegrityChecker dashboard test moves off the older ApiClient onto SiteClient in the same pass, so the whole solution ends up on one client. That test passes its Accept type as a plain string and builds its API address from SiteClient.SiteUrl, so I need to check that SiteClient offers that Get overload and the SignedIn helper.

Several details have to line up. Both the handler addresses and the new Uri(new Uri(...), url) calls assume that SiteClient.SiteUrl ends in exactly one slash, just as Store's version guaranteed. If it lacked the slash, relative resolution would drop the last path segment. I have to confirm that SiteClient reads SITE_URL and that SiteDatabase reads DB_PORT with the same defaults, and that SiteDatabase binds parameters under the @pN names the Commerce SQL uses, such as the LIKE queries on Commerce_Cart. SiteClient.BuildFolder must also honour site.sh and BuildTag, or the mail folder check will look in the wrong place.

Other files need changes as well. Every Store.Scalar, Store.SiteUrl and Store.BuildFolder in the Commerce tests moves to the shared names. The account tests read mail through SiteClient.BuildFolder, and the admin tests post to adminhelper.ashx via SiteClient.SiteUrl. Store.Execute goes away too, so any caller of it must move to a shared equivalent, and I still need to check whether SiteDatabase offers one or needs it added. The Commerce test project may then no longer need its own MySqlConnector reference, provided it references TestSupport; the project files need a look.

No new behaviour needs its own test. The guarantee is that the existing Commerce and IntegrityChecker suites compile and pass against the running site with the same environment as before. In particular the registration assertions that count rows in Users, the cart address checks, the mail-folder reads and the dashboard export checks must still find what they found before. A run with SITE_URL set with and without a trailing slash would pin down the address handling.